Several coroutines and invoked methods across the game scripts have names that say nothing about what they do (waitfo, after, DE, Da, DDD, time). Readers have to open each body to learn its purpose. They should get descriptive names so the startup and cleanup logic can be followed at a glance.

In KGlobal, Start resets the kill counters and NumberOfPlayer, then starts a coroutine by the string "waitfo". After a real-time delay, that coroutine counts the Target-tagged players. The Done flag starts true so Update cannot declare a win before that count exists. The name "waitfo" hides this. I'm renaming it CountTargets to match what it does. WCameraFollow has an equivalent counting coroutine called "after", and it gets the same name.

StartCoroutine is called with a string here, so the compiler will not catch a mismatch. If the method is renamed and the string is not, the coroutine silently never runs. Done would then stay true and the win check would never fire. The string and the method must therefore change together, and so must the doc comment on Done that mentions the old name. I should also search for any other string reference to waitfo. A quick play test should confirm the round can still end in a win.